Indicators quietly create empty placeholder objects when their prefab fails to load, and clearing them carries extra null guards. This hides broken or missing resources. A missing prefab should fail loudly at the call site, and the indicator code should read plainly.

Today showIndicator loads the prefab from PrefabPath. If that returns null, it builds a bare GameObject named after the path, so a missing asset turns into an invisible indicator that nobody notices. removeIndicator and the clear loop also check each stored object for null before calling Destroy. I want showIndicator to instantiate the loaded prefab directly, so a missing resource raises an error at once instead of being masked. I also want to drop the null guards around Destroy, since Unity probably treats destroying an already-destroyed entry as harmless.

The same fallback pattern appears in FingerTips.Create and in BaseTool's lock icon, and BaseTool's tool particles silently skip a missing prefab, so those should drop their fallbacks too to stay consistent. A test should confirm that showIndicator parents the instance and stores it under its key. It should also confirm that repeated or cleared removals leave the dictionary empty.